When the program is running, other programs that registered as clipboard viewers before it started stop hearing about copies. The program inserts itself into the clipboard viewer chain, but it never passes the clipboard-change notification on to the next viewer. Everything that joined earlier goes quiet until the program exits. Clipboard managers and similar tools should keep working while this program runs, so each copy has to reach every viewer in the chain.

In the main form's window procedure, the WM_DRAWCLIPBOARD case reads the clipboard and adds a row to the queue. It then breaks out without forwarding the message. The window that was first in the chain before the program registered is kept in _chainedWnd, and it never receives WM_DRAWCLIPBOARD. Everything further down the chain is cut off as well. The WM_CHANGECBCHAIN case already keeps _chainedWnd current, so the fix is one SendMessage of the same message, wParam and lParam to _chainedWnd at the end of the WM_DRAWCLIPBOARD case. I send it after our own handling so our row is added either way. SendMessage rather than PostMessage matches how the chain is meant to be walked, one viewer after another. If _chainedWnd is zero, which probably means we are the only viewer, I expect the call to do nothing, but I still need to check that.

The test should set up the situation a user would have. First it creates a bare NativeWindow viewer that counts WM_DRAWCLIPBOARD (0x308) and registers it with SetClipboardViewer while the program runs. Then it restarts the program, so that viewer sits behind it in the chain. Next it sets clipboard text and waits for both a new grid row and a nonzero count in the viewer. Finally it unhooks the viewer with ChangeClipboardChain so later tests start from a clean chain.